The presentation layer still takes its data-array column numbers (link, package, person, company and request columns, plus the registration-request columns) from the older Dses namespace. Those numbers can drift from the GalreTec structures that now describe the arrays, and a column that no longer matches reads the wrong field without any error. The column names the code already uses, such as OPPO_P, RequestNumber or tof_NAME, should keep working but take their values straight from the GalreTec layouts, so that the Dses dependency is no longer needed.

This file imports DataPresenter.Dses, probably only to get the column-index enums that other presenter code uses to index rows of data arrays. The arrays are now described by GalreTec structures: stCrtLink, stPackageBlank, stPersonBlank, stRequestBlank, stRequestList and the rest. Their lengths come from clDataElementsLength, which is the largest column number plus one. If the indices stay as separately maintained numbers, the two layouts can drift apart and nothing will report it.

I will declare small internal enums in this namespace, next to the existing flags enum, and set every member from a struct constant. Examples are eLinkData.OPPO_P = stCrtLink.ID_MSTR and eRequestListData.RequestNumber = stRequestList.REQ_NUMBER. The member names do not change, so callers stay the same and only the source of each value moves. Enum initializers must be compile-time constants, so the struct fields have to be const ints. I still need to confirm that for each one, and confirm that GalreTec is in scope for this file. I prefer this to copying the numbers by hand, because the compiler then keeps the mapping in step with the structures. Once nothing in the file needs Dses, the import can go. I also need to check whether other presenter files still reference the old Dses enums.

Some mappings need a second look. eCompaniesBlankData.OrgId points at stCityBlank.ID, and eRequestRegister.ID_TPRQ points at stRequestBlank.ID, not at a type column, so I need to confirm both are intended. A test should check that each enum member equals its struct constant and is below the matching clDataElementsLength value, so no index runs past the end of its array.